EnumColumnVisible carries two spellings for the same states: SHOW alongside ShowOn and HIDE alongside Hidden. Callers use both spellings inconsistently. The enum should have a single name for each visibility state, and every table-building site should use it. That way there is one obvious way to mark a column hidden or shown.

Right now EnumColumnVisible declares SHOW = ShowOn and HIDE = Hidden as aliases. The cross-section table setup here marks RowID, PanelScriptID and StiffenerScriptID with EnumColumnVisible.HIDE. Since the alias has the same value as Hidden, behaviour is identical. The only cost is the duplicate vocabulary, and that is why I want to drop the aliases from the enum rather than mark them obsolete. Once SHOW and HIDE are gone, every remaining use fails to compile, so the compiler can find all call sites for me.

In this file that means switching the three hidden columns to Hidden. The command that fills columnVisibility arrays needs SHOW changed to ShowOn and HIDE changed to Hidden. Other files probably reference the aliases too, and the build will list them. The numeric values don't change, so anything persisted or compared by value stays the same. A test should only need to confirm that the ID columns still come out hidden and the data columns shown.